On a display whose driver already shows a non-zero hue, temperature or saturation, moving the colour-correction slider back to 0 on the page and applying does nothing. The driver keeps its old value. A request for 0, or for any other value, should reach the driver whenever it differs from what the driver currently shows.

The controller keeps prevHue, prevTemperature and prevSaturation as the last values sent to the driver, and it skips a request that matches them. Nothing sets them until a value is actually sent, so they start at 0. After Parse reads the driver's current values into the Hue, Temperature and Saturation holders, a user who picks 0 looks "unchanged" and the request is never sent, even though the driver shows, say, 12. The fix is for Parse to seed the three prev fields from the CurrentValue of localDeviceCommon2Info in the same block where it fills the Current holders. That way the comparison is against what the driver really has. The field comment also needs to change so it describes this. I prefer this to dropping the change check, because that would send redundant requests.

A test should put a display with hue 12 in place, run Parse and Reset, and check that the trackbar shows 12. It then moves the slider to 0, applies, and asserts that the stored hue becomes 0.